On the performance-value screen, radars with radar_type_flag 1 have a fifth page (values 200 to 249) that cannot be read. The page read only knows pages 0 to 3, so any other page has no request to send. Separately, the device-information read (date, serial number, model, software/hardware version, instrument tag) fills the boxes after a fixed wait whether or not a reply came, so a missing reply shows stale or garbage text and marks the fields as valid. Page 4 should read like the other pages, and each information field should change only when its reply actually arrives.

The paged read sends each 50-value page as two requests of 25 values. The first starts at 1000 + 100 × ParameterStepFlag and the second 50 registers later, so page 3 uses 1300 and 1350. Both switch statements stop at case 3. For ParameterStepFlag 4, page_send_buffer is never assigned and stays null, and that null is still handed to serialconnect.ReadBufferSendFunction. The comment above the first switch already says this. I still need to check what ReadBufferSendFunction does with null, but either way page 4 cannot show data.

The fix follows the existing pattern. I add case 4 to both switches: the first half reads from 1400 and the second from 1450, with the same RCV_DELAY_CNT and log lines numbered 201–225 and 226–250. I considered a default branch that skips the send. That would only hide the gap, and page 4 is a real page for radar_type_flag 1, so each case should be explicit. The page-read switch in the other form gets a matching case 4 at 1400, so both screens agree. I rewrite the comment so it states which pages each radar type shows instead of describing the null.

The device-information block sends the request for registers 25 to 43, waits ten steps of 100 ms while moving the progress bar, and then decodes serialconnect.currentReciveBuffer. It never looks at rs485_com_rcv_sign. If the device stays silent, the boxes get whatever bytes are left from an earlier exchange and their BackColor is reset to Window, which presents them as valid. The same happens for the hardware-version register 47 and for the tag at 12288. The page read already checks rs485_com_rcv_sign, so I use the same test here.

I keep the fixed waits rather than looping until the sign is set, because the progress bar is stepped in 25 fixed slots (0–9, 10–14, 15–19, then hidden at 25). Changing the timing would mean reworking that display. Instead, each decode block goes inside its own rs485_com_rcv_sign == 1 check: the date, serial, model, software-version prefix and the four BackColor resets; the hardware-digit decode; and the tag with its BackColor reset. Without a reply the fields keep their text and colour. The byte offsets and the hardware-digit formatting stay as they are. Before relying on this I need to confirm that the sign is cleared when each request is sent. If it is not, a success on the first read would carry over to the next ones.

This check does not prevent every index problem. The other form additionally compares reply bytes against Items.Count, and its page read compares the reply length, because a timer2 refresh during the wait can leave a shorter reply. The text decodes here take fixed ranges up to byte 39, so a short reply from such a refresh could probably still be misread. I should look at whether timer2 can run during this read, and whether a length check belongs here as well.

A test should pin down four things. Selecting page 4 sends reads at 1400 and then 1450 instead of passing null. With no reply to the information requests, every text box keeps its text and colour. With valid replies, the decoded strings are unchanged, including a hardware register of 0x1083 giving "322". The tag decodes with the true argument only when its reply arrives.